When the task edit dialog is shown at a larger system font or DPI setting, the OK and Cancel buttons land on top of, or too close to, the last input fields, and the form can be cut off. The buttons should always sit below the lowest field, and the dialog should size to fit them.

Right now frmTaskEdit_Load places cmdOK and cmdCancel at nTop + 8 and sets ClientSize to a fixed width of 472 and a height of nTop + 40. nTop is a running position in unscaled units that tracks where the next field goes. When the form autoscales to its font, the fields it added get moved and resized, but nTop does not. The buttons then sit at an unscaled offset that no longer matches where the last field actually ends. The hard-coded width also throws away whatever width the form scaled to.

I could try to scale nTop by the autoscale factor, but that repeats what the framework already did and could drift from it. It is more robust to read the real layout at Load time. I loop over Me.Controls, skip cmdOK and cmdCancel, and take the largest Bottom. I place both buttons a fixed gap below that, then set the height to cmdOK.Bottom plus a margin and keep the current ClientSize.Width. This only looks at direct children. Fields nested inside containers are counted by their container's bounds, which is probably fine here. The comment on nTop should lose its mention of the buttons. Testing should check that at 96 DPI and at a larger DPI the buttons never overlap the lowest field and the form shows them fully.